The settings dialog's event handlers have names that hide what they do, which makes the form hard to follow and easy to break. The OK button's click handler is called When_popup_changes. The purchase browse button's handler still says "BuyNow". The cancel handler doesn't match its button. One name, WhenRegPopupOptionChange, is used both for the registration-type combo's change event and for a separate routine that only updates visibility. Each handler should read as the control and event it serves, with the visibility logic named for what it does. Behaviour must stay exactly the same.

Right now the form wires its controls to handlers whose names have drifted from their controls. bnOk.Click goes to When_popup_changes, which really validates and saves the settings and sets DialogResult.OK. bnCancel.Click goes to cancelButton_Click. bnBrowsePurchase.Click goes to bnBrowseBuyNow_Click, which opens the licenses purchase URL. The worst case is WhenRegPopupOptionChange. It has two overloads: an (object, EventArgs) one attached to comboRegType.SelectedIndexChanged, and one taking a ShowRegistrationPopupType that only shows or hides numRegValue and lbMinutes and sets the label text. Anyone reading the load code sees the event detached, the index set, the event reattached, and then "WhenRegPopupOptionChange(...)" called. It is not obvious that this call goes to the visibility overload and not the event handler.

That hidden overload matters because the load path relies on it. The comment says the handler is detached so that setting SelectedIndex does not reset numRegValue to 1. The saved count is then restored afterwards. If someone later "fixes" the direct call by passing sender and args, or changes an overload's parameters, overload resolution could quietly route to the resetting handler. That would clobber the saved value. Giving the two methods different names removes that trap.

I'll use the usual controlName_EventName pattern: bnOk_Click, bnCancel_Click, bnBrowsePurchase_Click and comboRegType_SelectedIndexChanged. The visibility routine becomes UpdateRegValueVisibility. I could instead replace the handlers with lambdas in the wiring code. But the combo handler has to be detached and reattached with -=/+=, and that only works with a stable method-group reference; a lambda would need a stored delegate field. Named methods keep the detach working and match the rest of the designer-style wiring. Inside the combo handler I'll rename selectedRow to selectedType, since the value is an enum member, not a row.

The -= and += on comboRegType must name the same method as the designer wiring, comboRegType_SelectedIndexChanged. If one of them kept the old name it would not compile, which is good. But if -= ended up naming the wrong method, removing a delegate that was never added does nothing. The event would then fire during load and reset the count. So I'll check all three sites. Every bnX.Click += line must follow its handler's new name. I also want to drop the (Image) casts on AppAssets.GetBrowseImage(). That is only valid if its declared return type is Image or a subclass, so I still need to check the signature first. Only this file changes, so I'll also search for any remaining reference to the old names elsewhere, including any reflection or string-based lookup.

Edge cases stay as they are. The casts in bnOk_Click still expect combo indexes to match the enum order, and -1 is still stored as is. The ordering comment near the count restore also remains true: visibility has to be updated before the saved numRegValue is written back. The OK handler's body, the switch cases and the load order do not change. Only identifiers change.

A test should pin down the behaviour the renames could break. Opening the form with a count-based type and a saved count other than 1 must show that count, not 1. Changing the combo to AfterNthTrialDayExpired must reset numRegValue to 1 and show it. Choosing a type without a count must hide numRegValue and lbMinutes. OK must save and return DialogResult.OK, and Cancel must return DialogResult.Cancel without saving. The purchase browse button should still open the Purchases.Licenses URL.